In TVS_Form2's product list, each drug row should show the icon for its product type: the product code plus 6, so codes 1 to 8 get icons 7 to 14. The two places that fill the list pass that number as a floating-point value. The icon choice is therefore unreliable, and the call may not compile under stricter settings. Both the old-declarations path and the VidalAPI path should show the correct icon.

Both routines that fill TVS_Form2.ListView1 call Items.Add with a key, the CIP code as text, and Val(fiche_cip.code_produit) + 6 as the image. Val returns a Double, so that third argument is a Double. ListView's Items.Add has overloads taking an Integer image index and a String image key. With a Double, overload resolution has to convert, and it is unclear which overload it lands on. It probably resolves to the string key, or it is ambiguous, so the icon is likely wrong or missing. Converting the sum with CInt makes the integer-index overload the clear match. I am not going to rewrite the whole line. The key argument, Str(...), stays as it is, because other code may look rows up by that key.

Edge cases: an empty or non-numeric code_produit gives Val 0, so the index is 6. CInt rounds, but product codes are whole numbers. The fix belongs in both the Pack_getProductId path and the PA.ProductId path. A test should check that codes 1 to 8 give ImageIndex 7 to 14, which matches ico_produit.